Calling GetTypeInfoCount or GetTypeInfo through our IDispatch interface gives wrong results or crashes the process. The count comes back as a status code rather than the real number, and GetTypeInfo does not return a usable ITypeInfo. Both calls need to match the real COM methods.

The IDispatch interface is declared with InterfaceIsIUnknown, and GetTypeInfoCount and GetTypeInfo are both marked PreserveSig. In COM, GetTypeInfoCount takes a UINT pointer and returns an HRESULT. GetTypeInfo takes the index, the LCID and an ITypeInfo** out pointer, and also returns an HRESULT. With PreserveSig, the managed signatures claim something else. GetTypeInfoCount passes no pointer, so the object writes the count through a garbage argument, and the caller gets back the HRESULT (usually 0). GetTypeInfo treats the HRESULT as an interface pointer, which probably explains the crash.

I could keep PreserveSig and add explicit out parameters. Instead I drop the attribute on these two methods, so the runtime turns the return value into the trailing retval parameter and turns failing HRESULTs into COMExceptions. This keeps the current managed signatures, so callers probably do not need to change. However, callers that relied on a zero return meaning success now need to catch exceptions, and that still needs a look. GetIDsOfNames keeps PreserveSig. A test should check that GetTypeInfoCount returns 0 or 1 for a known automation object, and that GetTypeInfo(0, 0) returns an ITypeInfo whose type name can be read.